The pool, coroutine and asset lifetime enums have grown many overlapping members (Level, Always, Normal, System, Default, Late, Block, Explict and more). Nobody can tell what a scene change frees. Callers need a small, clear set of lifetimes so scene cleanup behaves predictably.

On scene load, once Asset.loadingCount is 0, this code clears pooled objects tagged LifeMode.Level. It purges those tagged LifeMode.Always, stops coroutines tagged Level, and frees assets tagged AssetLife.Level. Elsewhere, callers pick from a dozen near-synonyms, and some get the default by calling GameObjectPool.Get with no mode. So whether something survives this cleanup depends on which ad hoc name someone chose. I'm collapsing LifeMode to SceneLife and LongLife. AssetLife becomes SceneLife, KeepForever and RemoveImmediatorly. Aliasing the old names would keep the confusion, so I'm mapping each call site to one of the new values. Here that means clearing SceneLife, purging LongLife, stopping SceneLife coroutines and freeing AssetLife.SceneLife.

The hard part is choosing per caller. The tutor arrow and the UI effects move to LongLife, and every pool Get should name a mode explicitly. Both runners that used Normal and Late now use LongLife, and its comment must change. A test should check that a scene load stops SceneLife coroutines and releases SceneLife assets, and that LongLife objects are purged rather than cleared. The now-unused using directives go too.